The generated symbol-layer wrappers still import RuntimeCoreNet.PlatformFunctions and call Interop.CheckError with the old throwException argument name. Other generated wrappers are moving to an Interop helper inside RuntimeCoreNet.GeneratedWrappers, whose error check names its flag throwOnFailure. This wrapper needs to follow, so that it builds against that helper and matches its neighbours. The wrapper's behaviour must not change. Every native call must still throw on a reported error, and it must do so at the same point as today: after trace logging and the keep-alive calls, and before any result is returned or dispatched on.

Today every native call in this wrapper does the same things in order. It starts a trace, makes the call with an out errorInfoHandle, and ends the trace. Except on the type-dispatch path, it then keeps the wrapper, and any other wrapper argument such as symbolLayer2, alive with GC.KeepAlive. Last, it calls Interop.CheckError(errorInfoHandle, throwException: true). The file imports RuntimeCoreNet.PlatformFunctions, which is probably where the unqualified Interop used to resolve. The type-dispatch path checks the error before its switch, so the switch never runs on a type value from a failed query.

The need comes from moving the Interop helper. In the sibling files I'm changing, the error check is now reached through RuntimeCoreNet.GeneratedWrappers.Interop, and its parameter is called throwOnFailure. Since this file already lives in the RuntimeCoreNet.GeneratedWrappers namespace, an unqualified Interop resolves to the type in its own namespace once that type exists there. That makes the PlatformFunctions import unneeded. Keeping it would not cause an ambiguous reference even if PlatformFunctions still declares an Interop, because the enclosing namespace's own type is found before the using directive, but I drop it. The named argument has to change as well, because C# named arguments must match the parameter name exactly. A stale throwException: would not compile.

I could instead pass the flag positionally and avoid renaming it at every call site. But the other generated wrappers use the named throwOnFailure form, and consistency across generated output matters more here. The named form also keeps the meaning of the bare true readable. I could also fully qualify the name, as the FormAttachment wrapper now does with RuntimeCoreNet.GeneratedWrappers.Interop. In this file, the unqualified name is already the local convention and resolves to the same type, so I leave it.

None of the ordering changes. The type-dispatch check stays before the switch. The property getters and setters for ColorLocked and Enabled, the ObjectType getter, and the two-layer comparison that keeps symbolLayer2 alive, all still check after KeepAlive and before returning. I still need to confirm a few things. No other member of PlatformFunctions is used in this file. ConvertString, or any other helper the file calls, exists on the new Interop. The helper's signature is exactly (IntPtr, bool throwOnFailure). The other files that still change, and the generator template, need the same treatment, or the next regeneration will bring back the old name.

A test should pin down that a native error reported through errorInfoHandle still surfaces as an exception from each accessor. In particular, the object-type dispatch should throw before creating any wrapper when the type query fails. A successful call should return the native value unchanged. A build check across all generated wrappers would catch any stale throwException: argument left behind.